When pupils are chosen to leave, the copy of each leaver drops some of its details: the middle name, the intake group, the application status and the learning-aim withdrawal reason. As a result, saved leaving data and any application created from it can be missing those values. Separately, a leaver with no admission date fails validation without any error naming the pupil, so the user cannot tell who is wrong. Every invalid leaver should be reported by name.

The copy constructor that builds one StudentLeaver from another copies the year group, house, gender, admission number, history ID, admission date object, leaving reason, gap year, destination, grounds for removal and destination description. It does not copy MiddleName, IntakeGroupID, AppStatusID or the learning-aim reason. The Leavers form probably rebuilds its list through this copy, so those values are lost before the save XML and the create-app XML are written. I will copy the three scalar fields directly. For the learning-aim reason I will assign learningAimReason.Value rather than the attribute object. That keeps each leaver's own attribute, which is unlike dateOfAdmission, where the comment says both leavers share the same instance.

In Valid(), valid starts false when there is no admission date, and the error is only added inside the branch that compares the dates. The doc comment even says a record with no admission date returns false but adds no error. I will move the `if (!valid)` check outside that branch, so any failure adds a ValidationError built from ChosenListName, and I will update the comment to match. The comparison stays strict, so leaving on the admission day is still rejected. A test should select several pupils, including a bare StudentSummary with no admission date. It should set one leaver's leaving date equal to its admission date and check that the errors name both of them. It should also check that the copied leaver keeps its middle name, intake group, app status and learning-aim reason in the save and create-app XML.